When a request exhausts its retries, the client returns a response whose state is the hard-coded string "4", and nearby comments name states that probably don't match the current enums. The failure state and comments should use the named states so they stay correct as the enums change.

Right now, once the retry limit is hit, the request method builds an exception, reports it through ErrorOccured and throws it. The catch below catches it, calls setCloudError, clears sessionID and returns a ServerResponse built from a JObject with "st" set to the literal "4". The comment above the throw also says state "4". In the finally block, cloudUploadCounter is decremented only while it is above zero, so an error value of -1 set during the request outlives it. The comment there calls the counter values UPLOAD and READY, which are probably not the names the cloud state enum uses now. I believe those are LOAD and OK, but I need to confirm that.

I'll build the "st" value from (int)ResponseState.NETWORK converted to a string. Using the enum name directly won't work, because the response appears to parse "st" from the numeric string, and this way the wire form stays the same. Before relying on that, I need to check that NETWORK really has the value 4. Otherwise callers that compare states would silently behave differently. The tests are also moving magic values to named constants, such as the trial file limit, so this fits that cleanup.

A test should force retries to run out and then assert three things: response.State equals ResponseState.NETWORK, no exception escapes to the caller, and the connector's CloudState is ERROR.